Two test methods in the AquaChem tests carry an unexplained "A1_" prefix in their names. The prefix adds noise to test runner output and does not match how the neighbouring tests read. The names should be plain descriptions of the behaviour under test.

Two xUnit [Fact] methods in this test class start with "A1_": the one that checks ShowForm builds the chemistry workbook of the chosen stations with nondetect markers, and the one that checks a missing project shows the error box and writes nothing. What the prefix means is unclear. It may have been an ordering hint, but xUnit does not run facts in name order by default, so it probably does nothing. It only makes the names harder to read.

I will drop the prefix from both method names and leave the bodies alone. They keep using PrintReadyJobTests.Query, counting Chemistry*.xlsx files in the temp path, and collecting message boxes as they do now. Renaming the methods changes no behaviour. Anything that filters tests by full name, such as a CI filter or a run script, may still match on "A1_", so I still need to search the project for that string. Both tests should pass unchanged under their new names.